Tidy up the settings and search code in the main form; it has accumulated small oddities that make it harder to read and review. When settings are saved, the PDFViewInBrowser value is written three times in a row. Several list initialisations end with a stray double semicolon. Checked folder paths pass through throwaway string locals on both load and save. None of this changes what the program does, but the noise hides real logic and invites copy-paste mistakes. The wanted outcome is cleaner code with exactly the same behaviour for settings, checked folders and searches.

Right now the load path reads Properties.Settings.Default.CheckedPaths into a local named str and then hands it to UnpackCheckedPaths to fill g_checkedPaths. The save path does the reverse. It takes g_checkedPaths from m_Explorer.treeExplorer.CheckedNodeList(), packs it into another str local, and assigns that to the setting. In the save block, Properties.Settings.Default.PDFViewInBrowser = m_PDFViewInBrowser appears three times back to back. Four places in the background worker logic build a List with a trailing "; ;", which gives an empty statement. That covers both the full-text branches and the folder-walk branches that copy e.Argument into paths.

These are all leftovers and not defects. Assigning the same field to the same setting three times has no effect beyond the first assignment. The empty statements compile to nothing. The str locals are used exactly once each. I fold the two str locals into direct calls, keep a single PDFViewInBrowser assignment, and drop the extra semicolons. I considered wider changes, such as reshaping the empty SearchEngine == 1 branch or the object[] cast of e.Argument. I am leaving those alone because they carry comments that describe intended behaviour, and touching them goes beyond a no-op cleanup.

The same kind of noise exists elsewhere in the project, so I am cleaning it there too. An unused addedItem local captures AddFileItem's result after making a shortcut. A "; ;" follows the cutToolStripMenuItem enable line. A redundant "? true : false" appears on the SelectedNode null check in the tree menu code. In each case the call or expression stays, and only the dead part goes. AddFileItem is still called, so whatever it does to the list view still happens.

The order of evaluation matters in two places. On save, g_checkedPaths must still be refreshed from the tree before it is packed, and Save() must still come after the assignment. On load, the unpack still runs at the same spot, before the extension-pattern fallback. The edge case worth confirming is an empty CheckedPaths string, which should unpack exactly as before since the same value is passed. A test should pin down a round trip. Check a few folders, save, reload, and confirm g_checkedPaths and PDFViewInBrowser come back unchanged. It should also confirm that both the full-text search and the folder search still receive the same path lists.